In the garage, opening the parachute page reselects the saved hat rather than the saved parachute, so the selected item id and the buy/select buttons reflect a hat. Also, when a negative hat id (no hat) is selected, the buy and select buttons left over from a previous page stay visible. The parachute page should show the saved parachute, and "no hat" should show no purchase buttons.

In the page-switching code, both the hat page and the parachute page call OnPressSelectHat(LocalStorage.Instance.m_hatId) to reset the selection. A comment even says this runs on every page, the parachute page included. So on the parachute page m_selectCustomItemId holds the hat id, and the buttons describe the hat. The parachute branch should call OnPressSelectParachute(LocalStorage.Instance.m_parachuteId). I'll also narrow the hat-page comment so it no longer claims the call runs on every page. Separately, OnPressSelectHat returns early for a negative id after clearing the preview hat with SetHat(-1), and it leaves m_buyButton and m_selectButton as they were. After a skin page showed a buy button, opening hats with no hat saved leaves that buy button visible. I'll hide both buttons in that branch and update its comment.

Tests should cover two cases. First, moving from a skin with a visible buy button to the hats page hides the buy button. Second, opening the parachute page and then selecting the vehicle stores parachute id 0. OnPressSelectParachute's handling of its buttons probably needs a look as well.